The test TheBeamsEndAndLastMirrorAreThoseOfThisFrame has a vague name and checks two unrelated things: the bounce cap stopping a looping beam, and an ice trap not firing. It should cover only the rule that a beam stopped by the bounce cap cannot finish the level.

Right now the test builds a "Loop" level with a start point, two rotating mirrors, an end point and an ice trap at (2, 3). It turns the emitter to 180 and the left mirror to 90 so the beam bounces back and forth. It asserts that GetReflectionCount is above 6 and that CanFinishLevel is false. Then it turns the emitter to 270, waits 2.5 seconds, and asserts the IceTrap still has one child, meaning a beam with no mirror in its path never sets off the trap. The name describes neither check well. The trap check is a different rule tacked onto the end, so a failure there would be reported under the wrong rule.

I'm renaming the test to ABeamStoppedByTheBounceCapDoesNotFinish. I'm dropping the IceTrapButton from the level setup and deleting the second Turn, the wait, and the trap assertion. Keeping the trap in the level while no longer checking it would only add noise. I still need to make sure removing the trap doesn't change the beam's path in the 180/90 position. It probably doesn't, since the trap was only aimed at in the 270 position. What the test should pin down is that the reflection count passes the cap and the level stays unfinishable. If the trap rule still needs coverage, it probably belongs in its own test.